The id-and-name pair used to fill the country, grade and unit pickers on the item price label screen should be referred to by a single consistent name across the codebase. Today the label screen's view model, the label line model and the repository calls that load units and grades all use the old name. Every place should use the new name, and the screen must keep working exactly as before.

The label view model has three list properties, Countries, Grades and Units, each backed by a private field. It builds them as empty lists in the constructor and fills Countries in a loop over _getData.CountriesAsync(), creating an IdNameModel with the Id and Name of each country. Units and grades arrive from the repository's ItemPriceLabelUnitAsync and ItemPriceLabelGardeAsync, which map stored procedure results to the same type and return an empty list on failure. The label line model also holds SelectedCountry, SelectedGrade and SelectedUnit as that type, so the selected items are the same objects as the combo box entries. The whole chain has to move to IdAndNameModel together. If only part of it moves, assigning the repository result to Grades or Units will not compile, and the selected items will no longer match the list type.

I am doing a plain rename rather than adding an alias or an adapter, because the shape stays Id plus Name and nothing else needs converting. Other code that still uses IdNameModel needs a look. So does any XAML that names the type, and the stored procedure mapping, which probably still depends on the Id and Name property names. A test should check that units and grades load, and that the selected country, grade and unit still bind after a save.